The back-button handler in PKBossFailUI has redundant parentheses around the TweenScale lookups and around the game-model cast. This is noise that makes the click logic harder to read. It should be cleaned up so the code reads plainly, with no change in behaviour.

On the first click, the handler sets the TweenScale's `from` to 0.8 on every axis, then calls ResetToBeginning and Play. Each of those calls wraps `this.GetComponent<TweenScale>()` in parentheses that do nothing. On the second click, it restores `gameModel` from `gamePrevModel` and stores it through GameDataManager.setVal under BackMenuGameModel. That line casts with `(int) (LTUIInterface.instance.gameModel)`, where the inner parentheses are also needless. I'll drop the extra parentheses in all three spots. The member access already binds tighter than the cast, so `(int)LTUIInterface.instance.gameModel` compiles to the same thing.

I could also cache the component in a local, since GetComponent is called three times in a row. That is a separate change, so I'm keeping this to formatting only. Nothing else needs to change. The panel hiding and the click-count branches stay as they are. No test is really needed. At most, I'd check that the scale tween still replays on the first click and that the saved mode matches `gamePrevModel` on the second.